The Excel hours report header does not get its logo when the application runs on Mono, which is not Windows. The path to the image is built with a hard-coded Windows backslash. The logo should load from the Images folder next to the application on any platform.

InsertExcelHeader in HoursReport builds the logo path by combining the base directory with "Images\eXtremeEmailsTutorial.gif". On Windows the backslash works as a separator. Under Mono on Unix-like systems the backslash is an ordinary file-name character, so the path names one file called "Images\eXtremeEmailsTutorial.gif" instead of a file inside Images. The picture lookup then probably fails.

I would rather not write a forward slash into the string, or swap characters at run time. The cleaner fix is to pass "Images" and the file name as separate arguments to IO.Path.Combine, which then uses the platform's own separator. The image path function in the GalreZa namespace has the same pattern, so it gets the same treatment. The rest of the project still needs a look for other backslash literals. A test should check that the built path, split on Path.DirectorySeparatorChar, ends with Images and then the gif name, on both platforms.